Binary-serialized messages are read back whatever types the stream names. Reading should accept only this library's own message types and the few framework types they normally carry. Anything else should fail with a SerializationException, so streams stay limited to what the library itself sends.

Today both binary paths, FromBinaryStream and the binary branch of FromStream, create a plain BinaryFormatter with no binder. Every type named in the stream is therefore resolved and built. The object graph can hold anything, such as whatever ends up in ac.Result. The smallest change that keeps the wire format is a SerializationBinder that resolves the type and refuses it unless it is allowed. Switching to a different serializer would be far larger.

The allowed set is types from the library's own assembly, primitives, string, ArrayList, Hashtable and RSAParameters. Arrays and List<> of those are also checked by their element type, and other generics are refused. I should probably confirm that no existing message carries anything outside this set. Both formatter sites need the binder. A test should round-trip a Binary message whose Result holds a StringCollection and expect a SerializationException. The existing round-trip tests should keep passing.